Several public methods in the channel manager have misspelled or oddly cased names: InsertorUpdateChannel, GetLastStausDate and GetChannelByid. Every caller has to type the typo, which is hard to find and looks careless. The same problem runs through the project, for example Runer, KeyowrdBY and GettabVideos. I want these methods to have correctly spelled, consistently cased names, and every caller, including the tests and startup code, updated to match. Behaviour, signatures and the queries must stay exactly as they are. This is a naming cleanup only.

The three methods do what they should. InsertorUpdateChannel writes channels and, when AddAverage is set, fills missing days with estimated rows. GetLastStausDate returns the latest stored Rank for a channel. GetChannelByid loads a channel by id. The only problem is the names. "Stausdate" drops a letter, and "or" and "id" break the PascalCase the rest of the API uses, such as GetChannelIDFromDatabase and GetChannels. I'm renaming them to InsertOrUpdateChannel, GetLastStatusDate and GetChannelById. Parameters, return types and bodies stay the same. That includes the oddly named channelURL parameter of GetChannelById, which actually takes an int id. I'm leaving it alone so this stays a pure rename.

I could add the new names as wrappers and keep the old ones, perhaps marked obsolete. That would keep the typos around indefinitely, though. These are static members used inside the solution, so I'd rather rename outright and fix every call site in one go. GetLastStatusDate is called twice inside InsertOrUpdateChannel, once before the fill loop and once per estimated day, and both calls have to change. Outside this file I know of several callers: the refresh tasks (UpdateChannels), the startup code that sets AppGlobals.Account, and the MainWindow tests. Alongside this I'm fixing similar typos elsewhere: Runer becomes Runner, KeyowrdBY becomes KeywordBy, GettabVideos becomes GetTabVideos, and OpenKeywordDetials_Click becomes OpenKeywordDetails_Click. That last one is a handler, so any designer wiring that refers to it by name probably needs updating too. The tests call it by name through reflection, so a missed rename would only fail at runtime. Some names such as KeywodUpdateWitRegions stay misspelled for now.

Since nothing changes in behaviour, a clean build is the main check. The existing refresh and main-window tests should pass unchanged apart from the updated names. That confirms the averaging fill and the channel lookups still work, and that the reflection-based click test finds the renamed handler.